The writer does not find its firmware files (GANGFW.HEX, KZJRFW_V5B2.BIN, KEIFW_V4B1.BIN) when they sit in its folder, so GANG and stick firmware updates and the version-up fail. It should pick up those files from the folder it looks in.

The resource strings NEW_GANG_FIRM, NEW_SW_FIRM and VER_UP_FIRM hold only bare file names. Probably the callers join them straight onto a directory string, which yields something like "…folderGANGFW.HEX" with no separator, so the file is never found. The simplest fix is to put a leading backslash into each resource value. The generated accessor comments in this designer file mirror those values, so they change to read "\GANGFW.HEX" and so on. The resource source file itself changes too. Switching every caller to Path.Combine would be cleaner, but it touches more places. Fixing the value keeps every caller as it is.

I still need to check each use site. A caller that already adds a separator would end up with a doubled backslash. A caller that uses the name on its own, as a relative path or in a message, would now get a root-relative path. Tests should put the hex and bin images in the working folder, run the GANG, stick and version-up paths, and check that the unit receives the image in 0xFF-padded 512-byte blocks.